The player tests leave two gaps. Opening the inventory menu adds a player preview graphic, and nothing checks that the preview doesn't take over the player's blackhole script instance. Nothing covers a projectile fired by an enemy that reaches the player while in parry stance. That projectile should be reflected back and become the player's.

The inventory test only checks that the menu opens. The preview built for the control panel is a copy of the player's graphic handler prefab. If that copy keeps the player-only scripts, CharacterScript_Player_Blackhole.instance could end up pointing at the preview instead of the player. So after opening Inventory I assert that the instance is the same object as the component on Player.getGraphicHandler. Probably the world setup also has to strip those player-only parts from the preview so that this holds.

In the parry test I extend the existing stance scenario after the enemy release. I wait, then spawn a projectile owned by the enemy with C_Combat.Projectile to the player's left, hold Parry, and launch it straight toward the player. The test should pin three things. First, within 10 frames the animator is in "Parry Reflect". Second, shot.owner becomes Player. Third, delegate_onReflectEnd fires exactly once after the animation runs out. That third check catches a missing end or a double end. The reflect states depend on the parry module having onReflectAction wired in the test world, so that setup has to be added as well.